Two separate routines strip Vietnamese accents, each written differently, so search matching and printed text could drift apart. There should be one accent-stripping behaviour, used by both the accent-insensitive search and the printing option, with search still lowercased.

Right now BoDauTiengViet builds a new regex on every call. It decomposes the text to FormD, removes the Combining Diacritical Marks block, maps đ/Đ by hand and lowercases. clsDungChung.RemoveVietnameseSigns does similar work another way: it skips every NonSpacingMark character and recomposes the result to FormC. The two agree on Vietnamese text, because its marks fall in that block. Still, keeping two versions means a fix to one can miss the other.

I plan to make RemoveVietnameseSigns the single implementation. It will use the regex approach held in a static field, keep case, and return "" for null or empty input. BoDauTiengViet then calls it and adds ToLower. Other callers of RemoveVietnameseSigns, such as KhongBoDauHoacBoDau, probably need a check now that the FormC step goes away. A test should pin "Đà Nẵng" to "da nang" through BoDauTiengViet, to "Da Nang" through RemoveVietnameseSigns, and null or empty input to "".